Choosing the full-screen resolution goes wrong on some displays. A resolution choice saved on a display with more modes points past the modes this display has. A display with no 16:9 modes gets an empty list. In both cases full screen probably fails or lands on nothing sensible. The game should instead fall back to this display's last mode, or offer all modes when no 16:9 mode exists. The saved choice should stay untouched, so it still works when the player goes back to the other display.

Today the resolution setup keeps only the 16:9 entries of Screen.resolutions. It then takes the stored "ScreenResIndexPlusOne" value as the choice without checking it. When it is applied, that one-based value becomes an array index, so a stored 9 probably indexes past a shorter list. With no 16:9 modes the list is empty and the default index is -1. I'll make the empty case fall back to all of the display's modes. I'll clamp the stored value to the list length with Mathf.Min when reading it, rather than rewriting the preference. Resetting the preference to the default would throw away the player's choice for a display they may return to, and I want it kept.

The existing theory test in OptionsTests should cover both edges. A saved 9 should end up at 1920×1080 full screen, with 9 still stored. For a display without 16:9, I'll filter the test's Screen.resolutions down to modes with width < height × 1.7, which needs System.Linq. The default should then select 1280×1024 and store 2, the count of remaining modes. I'll add an optional has16by9 parameter so the existing rows keep expecting 4. I'll restore the resolutions in a finally block, because the faked list must not leak into other tests if loading the scene throws.